Mediators reach the mask singleton through an oddly suffixed accessor, SSWYUIMask.InstanceVriSuf. The project is standardising on the plain Instance name, and this mediator needs to follow so it compiles and stays consistent. Locking and unlocking must keep working exactly as now.

Today this mediator locks the UI mask on SHOW with SSWYUIMask.InstanceVriSuf.Prog_Lock(NAME, 14). It releases the mask in its destroy path with Prog_UnLock(NAME), after the view is destroyed and nulled, and then tells the lobby to refresh its VIP tier display. The unclear VriSuf suffix is being dropped across the codebase: mask, loading and several fields elsewhere move to plain names. Once the accessor on SSWYUIMask is renamed, this file would stop compiling. The fix is to point both call sites at SSWYUIMask.Instance. I am not adding a forwarding alias, because the other callers are moving in step and keeping two names would only prolong the inconsistency.

The behaviour must not change. The lock key stays NAME, the depth stays 14, and unlock still uses the same NAME so the pair matches. The ordering of ShowUI after the lock and of the lobby notification after the unlock stays as it is. Any remaining InstanceVriSuf references in files I haven't touched still need a search. A check should confirm that opening and closing this screen leaves no lingering mask lock.